When a record is opened in the detail form in read-only view mode, the tests confirm that the fields are filled and that OK is disabled. They never confirm that the form's data load reports success, so a failing load can go unnoticed. View mode and the edit path should both assert that loading succeeds.

In the view test, the answer callback fills the opened dialog, records whether btnOK is enabled, and closes the dialog. The test then asserts that the viewed text matches what was filled and that OK is disabled. Nothing checks frmBaseMainDetail.SetData, so a broken load would still pass as long as the controls happened to show the right text. The fix is to call SetData on the dialog inside the same callback, before d.Close(), keep the result in a local that starts as false, and assert it is true afterwards. Starting at false means the assert also fails if the callback never runs.

I am making this an explicit assertion instead of relying on the field comparisons. The field checks only cover displayed values. The boolean result is the load's own report of success. The edit path in the other test file should gain the same Assert.True on SetData, right after the fields are checked and before editing starts. Whether SetData has side effects when it is called a second time probably needs a look.